When printing a map without a fixed scale, the pages are built right after the print view is resized or zoomed. The view has not drawn the new size or extent yet, so the printed pages can show a stale picture. Pages should be created only once the view has actually redrawn.

The map view draws on WPF frames. A call to ReDrawRequest sets a pending flag, and the engine draws on a later frame while _isDrawing is true. Callers in the print flow call PrintMap or ZoomToExtentAsync and then go straight to CreatePages. That captures whatever the view currently shows, which may be the old extent. Adding a delay would be a guess, so I want an awaitable that completes on the first CompositionTarget.Rendering tick where neither _reDrawRequestPending nor _isDrawing is set. I request a redraw first so that at least one frame is drawn after the caller's earlier changes. If the view is unloaded, no frame will ever draw it, so the wait completes at once rather than hanging. The handler unsubscribes itself before setting the result.

Both print paths need to await this before CreatePages: the view model after PrintMap when IsFixedScale is false, and the print window after the optional zoom. A test should check that the task stays pending while a draw is in flight, completes once it finishes, and completes immediately when the view is unloaded.